Two shell layout glitches need fixing. When contextual tab groups are visible, the window title is centred in the gap left of them, not in the free space to their right. After a minimized ribbon pops out and then closes, it sometimes docks back beside other docked panes instead of across the full form width. This happens once the backstage has been brought to the front. Both should look the same as a normal Office-style shell.

In the title painting code, the free space starts at the Quick Access Toolbar's right edge plus 15 and ends before the caption buttons. When `UIEnvironment.VisibleRibbonContextualTabs` has any entries, the right reservation grows to `Width - _ribbonBuilder.ContextTabStartPos`. That pushes the title left of the contextual group captions, which is the wrong side. I want the title centred to the right of those captions. So I leave the right edge alone and raise `captionButtonsLeftEdge` to the end of the last group in `_ctxTabGroups` (its `Pos + Width`), using `Math.Max` so the toolbar bound still wins if it lies further right. I base this on `_ctxTabGroups` because those are the laid-out group positions the painter draws. `ContextTabStartPos` only gives where the groups begin. I still need to check that `_ctxTabGroups` is filled before this paint runs, and that the last entry is the rightmost group.

When the popped-out ribbon closes, the code sets Dock back to Top and calls `SetChildIndex(this, 5)`. Dock order follows z-order, so a fixed index only works while the set of children stays the same. Bringing the backstage to the front moves every index by one, and the ribbon then docks after a side panel. The last child docks first, so I use index `Controls.Count - 1`, which does not depend on the other children. A test should click outside the popped-out ribbon, with the backstage opened beforehand, and check that it comes back docked Top at full form width. It should also check that a click on the ribbon itself does not close it.